The setup code for the flying cabbage animation has small clutter. It resizes the ball array through a throwaway temporary variable, and the main loop condition is wrapped in a redundant pair of parentheses. Tidy both so the code reads plainly, with no change in behaviour.

Right now the setup copies number_of_balls into local_tmp3 and hands that copy to System.Array.Resize on arr_balls. The temporary does nothing. It is an int read once on the next line, so passing number_of_balls directly gives the same size. The main animation loop reads while ((true)), and the doubled parentheses are just noise. Both are cosmetic, and I want the file to read like ordinary hand-written C#.

I'll pass number_of_balls straight to Resize and write the loop as while (true). Nothing else depends on local_tmp3, though a quick search of the file should confirm that before I delete it. The fill loop over arr_balls, the TBall construction, and the ClearWindow-driven loop body stay as they are. There's no behaviour to test beyond the animation still starting with number_of_balls cabbages and running until the window closes. A build plus one visual run is enough.